The SQLite helpers create commands and data readers and never dispose of them. Readers can stay open after a query returns, which can keep the database file locked and leak handles. Every query path should release its command and reader as soon as it finishes.

In the paged OpLogModel query, the code builds the SQL with a limit/offset suffix. It creates a SQLiteCommand, calls ExecuteReader, loops through Read() into kList and then returns. Neither the command nor the reader is ever disposed. The open reader probably holds the statement and a lock on the connection until the garbage collector finalizes it. That can make later writes or schema changes on the same connection fail intermittently.

I will wrap the command and the reader in stacked using blocks and keep the read loop inside. That way both are released even if ReadRecord throws, and kList is returned after the reader closes. The table-existence check in the sibling helper has the same problem, and so do the other helpers, which need a look. The connection itself comes from GetConn and may be shared, so I leave it alone. A test should run many paged queries back to back, then write to the same database, and check that nothing reports it as locked.